Message boxes, yes/no confirmation boxes, screen tips and flash tips are opened through frame ids from an older enum (EGuiFrame). Other frames and the frame manager now identify frames differently. The ids may not line up, so a popup can fail to be found, be built twice, or be closed under a different id than it was opened with. All frame lookups and closes should go through one shared frame id set. The message box should then open over the current frame, and clicking OK should bring the frame underneath back.

The message-box helper switches on EMsgBoxType. It takes a frame id from EGuiFrame: EGUI_MESSAGEBOX_OK for the OK box, EGUI_MESSAGEBOX_YESNO for the OK/cancel box, EGUI_SCREEN_TIPS for tips, and EGUI_FALISH_SCREEN_TIPS for flash tips. It passes that id to GUIFrameMgrFactory's GetFrame and casts the result to MessageBoxFrame, DetermineFrame, ScreenTipsFrame or FlashScreenTipsFrame. If the cast gives null, it builds the frame.

Elsewhere, the code that closes these frames uses other id sources. FlashScreenTipsFrame deactivates itself with its own id from EFrameIDDefine. Other frames use UIDef, EGUIFrameID, EFrame or UIName constants. When the id used to open a frame and the id used to close it come from different enums, the values can disagree, and the frame manager treats them as different frames. I want one id source, GUIFrameID, everywhere. So in this helper I map the OK box to eMessageBoxFrame, the yes/no box to eDetermineFrame, tips to eScreenTipsFrame and flash tips to eFlashTipsFrame. The OK-box branch appears twice in the file, and both copies need the same id.

I keep the int cast, because GetFrame and Deactive take ints. I could also cast the old enum values to match the new ones, but that keeps two sources of truth. The flash-tips id must match the one FlashScreenTipsFrame uses to close itself, or the tip stays on screen. The other frames move to GUIFrameID in the same pass, and the handlers' frame_type fields become GUIFrameID. Any leftover uses of EGuiFrame still need a look.

A test should build a bottom frame, such as the check-in help frame, and forward the message box over it. It should show the yes/no box as modal and check that this leaves the top of the stack unchanged. Then it should click the OK button through its BtnMonoHandler and check that the bottom frame is active, on top of the stack, and ready again.